The generated Shopify client's GetProduct result cannot give us a product's video source URLs. The product model carries collections, metafields, media and options, and nothing more. That means the connector either has to make a second query or lose video source data when it syncs products. We want the GetProduct operation to return this data alongside the existing product fields, as an optional value that may be null for products that have none. Two product results should count as equal only when their video source data also matches, so that caching and change detection stay correct.

Today GetProduct_Product_Product has a constructor that takes collections, metafields, media and an IReadOnlyList of options. It exposes each of these as a get-only property. Equals compares them in that order, with Options compared through ComparisonHelper.SequenceEqual. GetHashCode folds each one into the hash, iterating over Options item by item. None of this carries the video source data. The real need is that the GetProduct query selects that field, and the generated model has to follow.

I am adding an optional IGetProduct_Product_VideoSourceUrls? parameter at the end of the constructor, plus a matching property. This follows the generator's existing pattern. Because the value can be null, Equals needs the usual null-aware form: the two are equal if both are null, or if this side is non-null and Equals the other. GetHashCode mixes in 397 times the value's hash only when it is non-null, the same guarded form the result classes use for their nullable Product or Collection. I am not making it non-nullable and throwing on absence the way the factory does for collections, metafields, media and options. Shopify may not return this data for every product, and a missing value should not fail the whole mapping.

Other parts must change with this. GetProductResultFactory has to pass MapIGetProduct_Product_VideoSourceUrls(data.VideoSourceUrls) as the new last constructor argument. The entity data needs a VideoSourceUrls member, and the interface for the video source type has to exist. The generated output also seems to have shifted GetProductResult and the product types out of the State namespace into the main client namespace, so every reference needs a consistent check. Any hand-written code that constructs this type will break on the new parameter. Tests should cover equality and hashing in these cases: both sides null, one side null (not equal), and equal non-null values producing equal hashes. A mapping test should confirm that a product with no video source data gives a null property rather than an exception.